Reading values through a strided view of a variable gives wrong elements when the view does not start at the beginning of its underlying storage. The index mapping from a view's linear position to the position in the origin storage ignores the view's starting offset, so slices such as x[2:, ...] or other offset sub-views return data taken from the head of the origin instead. Gathers through views that start at a non-zero offset need to read the correct origin elements, and callers in the view code should no longer have to apply that offset themselves.

In the strided-view code, every routine that turns a view-local linear index into an index into the origin does the same thing. It calls Shape_p.Idxtokey to get the per-dimension key, then builds outidx by summing indexes[j] * Strides[j] starting from zero. That happens in the subi/srcoffset loop, in the two allsize loops that walk start + locoffsets[0], in the two idxs.Length loops filling originidxs, and in the subi loop filling a. None of them add First, the view's starting position in the origin. The result is correct only when First happens to be zero.

The fix is to seed outidx with First in all of these places rather than with 0. I could instead add First once to the finished arrays, but the allsize loops use outidx right away inside the loop, so initialising it is the one form that works everywhere. Adding First here also makes the view's own index translation complete. Today the caller in the other view code partly makes up for the gap. It builds idxs by turning the key back into a linear index through Origin.GetShape().Linearidx and then adding First. After that it calls Origin.Values directly. With the offset moved into the translation, that caller should just pass start + k[0] as view-local indices and call this.Values, so the view itself maps them. Otherwise First would be added twice.

I need to make sure every call site that used to add First itself is found, not only the one I know about. Any remaining one would now shift by First twice. Other entry points in this file that build an origin index on their own also need a look to confirm they stay consistent. The edge cases are First equal to zero, which must behave exactly as before, and views made from views, where First should already be the absolute offset in the origin.

A test should make a view with a non-zero First and non-unit strides, such as a slice from the middle of a 2-D origin. It should read values through each path: whole-view reads, the allsize loops, and gathers by explicit index list. Each path should match the expected origin elements, and there should be a case with First equal to zero for comparison.